The backtest's simulated broker ignores stop triggers. A stop or stop-limit order goes straight to the fill model like a plain limit, so it can fill on the first slice after submission, before the market has reached its trigger. Backtests that rely on protective stops give misleading results. A stop should fill nothing until the legs' mid net reaches its trigger in the direction a live broker would use: a debit rising to it, a credit falling to it. After that, the order should stay triggered, with a stop filling as a market order and a stop-limit as a limit.

Today `TryFill` treats only `OrderType.Market` specially and crosses it. Every other type, including `Stop` and `StopLimit`, goes to `_fill.TryFill`, and once `working.Matched` is set it is repriced at `NetLimit` by `RestingLimitFill.AtLimit`. The order's `StopTrigger` is never read. A stop with a zero limit, or a stop-limit, therefore behaves as an ordinary limit from the first slice it sees.

The trigger check compares the legs' mid net with `StopTrigger`. I build it the same way the order's net is built, summing each leg's mid times `SignedQuantity`, so one `>=` comparison covers both debits and credits. I use the mid rather than the bid or ask so a wide quote cannot trip the stop early. If any leg has no quote or no mid, the aggregate becomes null and the comparison is false, so the order simply does not trigger on that slice. The trigger has to latch, so `Working` gets a `Triggered` flag that is ORed in on each slice. Without it, a stop-limit whose mid falls back below the trigger would stop being fillable, and a live broker does not behave that way.

Once triggered, a stop routes to `MarketableFill.TryCross` like a market order, and a stop-limit goes through the fill model as a limit. The resting-price rule needs care. A stop-limit should count as resting only if it was already triggered on an earlier slice, so I work out `rested` before updating `Triggered`. On its trigger slice it then fills like a newly submitted limit, with slippage, and only from the next slice does it fill at its own limit. For plain limits, `rested` is just `Matched`, as before. The class summary needs to describe the new behaviour. The sample VIX put-spread strategy drops its `StopAt(3m)` from the submitted order, probably because that stop no longer behaves as intended under real triggering. That still needs a look.

The engine test should pin down several cases. A slice where the ask reaches the trigger but the mid does not must not trigger. A stop must take the ask on the trigger slice. A wide stop-limit must fill on the trigger slice at the slipped price. A tight stop-limit must wait and then fill at its limit on a later slice, even after the mid has dropped back below the trigger. A strategy-level test should check that a credit spread's stop closes the position when spot moves. For that, the `OptionDay` helper has to accept a spot that varies over time.